In the smithing and crafting item detail panels, UpdateDisplay uses a three-way branch in which every branch reloads the selected item from the saved preference. This makes the real rule, resetting the quantity to 1 only when a different item is chosen, hard to see. The panels should behave exactly as they do now.

Today UpdateDisplay in SmithingItemDetailsPrefab has three branches: selectedItem is null, its ItemName differs from the item read back by GetSmithableItemFromPlayerPrefsString, or it matches. All three assign selectedItem from that same getter, and only the second also sets currentAmountToSmith to 1. The one thing that varies is the reset, so I'll guard just that on "selectedItem is non-null and the names differ", then assign selectedItem once afterward and call SetupDisplay as before.

The null case stays correct because the short-circuit skips the name comparison, and the quantity is kept, as it is now. The getter is still called twice when a previous item exists, as before, so behaviour matches in every case. CraftingItemDetailsPrefab has the same pattern with GetCraftableItemFromPlayerPrefsString and currentAmountToCraft, so I'll change it the same way. A test should check that reopening the same item keeps the amount, that switching items resets it to 1, and that the first open with no prior item keeps the amount unchanged.